When a project has a leftover look file that is not marked as shared, the adoption check reads and parses that file twice: once to see whether it opts into the shared look, and again to confirm it is valid JSON. That wastes I/O, and the file can change between the two reads, so the decision may rest on two different versions of it. The file should be read once, with the same outcome as today.

Right now `TryAdoptLeftoverUnsharedLook` skips the file if it is missing, if `TryReadUseSharedLook` returns true, or if `IsParseableJson` returns false. Both helpers open the file through `AtomicFile.OpenReadWithRetry` and run `JsonDocument.Parse`. `TryReadUseSharedLook` folds "cannot parse" and "not shared" into one false, which is why the second pass exists. It also handles a non-object root only by accident: `TryGetProperty` throws on a non-object, and the catch turns that into false.

I'll split the result into three states in one read. A nullable bool gives that: null when the file can't be read or parsed, false when it parses but isn't a literal JSON true under `useSharedLook`, and true when it is. `TryReadUseSharedLook` becomes a thin wrapper that treats only true as shared, so its existing callers keep their semantics. The adoption check then proceeds only when the result is exactly false, and `IsParseableJson` goes away. I'm also adding an explicit `ValueKind == Object` check so a non-object root is a deliberate "parsed, not shared" result, not a caught exception. That keeps today's result, where an array root is parseable and unshared and so is adopted.

Edge cases a test should pin down: a parseable file without the flag, or with "true" as a string or 1, gets adopted. A literal true is left in place. A malformed file stays put. A valid non-object root such as an array is adopted as before. A file that vanishes between the existence check and the read comes back null, so it is skipped rather than throwing.